The loot-drop code that rolls a stage's loot tables and spawns dropped items is hard to follow. Its local names say nothing about what they hold: `indexValue`, `dicItem`, `temp`, `list` and `_result`. The private helper that makes the weighted pick of one item from a loot table is called `GetTools`, which misleads readers. Anyone changing drop rates or luck scaling has to trace every variable by hand first. I want the names to describe what they hold, and drop behaviour must not change at all.

Here is what the code does now. It splits the stage's `LootTable` and `LootChance` strings on '|'. For each table it rolls `UnityEngine.Random.Range(0f, 1f)` against the chance and keeps the ids that pass in `indexValue`. For each kept table it builds a dictionary from item id to a luck flag, and it collects those dictionaries in `dicItem`. It then calls `GetTools` on each dictionary to pick one id, skips ids already in `resultItem`, and spawns each remaining item. The spawned `DropItem` component is held in `temp`, which gets its `Tid`, `StartPos` and `value` (the monster's Xp) set before `InitData`. Inside `GetTools`, each entry becomes a `DropData` named `list`. Its `Rarity` is a running total, and for luck-flagged items the item's Rarity is first scaled by the player's Luck attribute. A random `ran` below the last total then chooses the entry, and the chosen id goes into `_result`, which starts at 60001.

The trouble is purely the names. `indexValue` holds loot table ids, not indices. `dicItem` is a list of per-table item dictionaries. `temp` is the drop item component. `list` is a single `DropData` record, not a list. `GetTools` does not get tools; it makes one weighted pick. The leading underscore on `_result` makes it look like a field. All of this slows down anyone reading the weighted selection, which is the one part of the file that needs care.

I'll rename in place: `indexValue` to `lootTableIds`, `dicItem` to `lootTableItems`, `temp` to `dropItem`, both `list` locals to `dropData`, `_result` to `result`, and `GetTools` to `PickItem`. I'm not going to restructure anything at the same time. The two branches in the pick method repeat most of their code, and folding them into one computation that applies luck conditionally is tempting. But doing that alongside a rename would make it much harder to confirm nothing moved. The clamp branch where `index >= ranges.Count` would also be worth a separate look. So every expression, comparison and literal stays as it is. Only identifiers change, along with the existing comments that refer to them.

For edge cases, behaviour should be identical by construction, including the awkward cases. An empty dictionary still makes `ranges[ranges.Count - 1]` throw, as the existing comment notes. The starting value 60001 is still overwritten on every path once the list has entries. Duplicate picks across tables are still spawned once. The `dropItem != null` check and its else branch keep the same logic. I need to make sure the new local names don't shadow anything. `dropData` and `result` are declared inside `PickItem`, and `dropItem` sits inside the spawn loop, so they should not clash with the `DropData` type or other members. The compiler will tell me if they do.

`GetTools` is `private static`, so its only callers should be inside this class. I'll still search the project for the name in case something reaches it by reflection or a string, which is unlikely but cheap to rule out. No other files should need edits, and the serialized `DropItem` fields (`Tid`, `StartPos`, `value`) keep their names, so nothing in scenes or prefabs is affected.

A test should pin down that drops are unchanged. With a fixed `UnityEngine.Random` seed and a known stage and loot table setup, the list of spawned item ids should match before and after. For `PickItem` directly, a case with totals like 10, 30 and 60 should check the boundaries: a roll below 10 gives entry 0, exactly 10 gives entry 1, and 59 gives the last entry. Luck-flagged items should have their weight scaled by the Luck value. A further case should check that two tables picking the same id spawn it only once.